Several level behaviours have no test coverage, and one is visibly broken. When a spawner such as the world's tree spawner sits over empty space, spawning should quietly do nothing, but today it throws. I want the level tests to also cover these cases: terrain that keeps generating ahead of a moving camera, track points that follow a lifted tank, the bullet button greying out at zero ammo and coming back after an ammo pickup, soldiers that do not fire at a tank behind them, and burning soldiers that leave a burning ragdoll when run over.

The level tests check a fair amount of setup, but a lot of runtime behaviour is untested. The spawner is the concrete bug. Its Spawn method picks the rotation from `hit.normal` before it has cast a ray. It then reads `hit.transform.gameObject.layer` without checking that anything was hit, and it casts no fresh ray of its own, so it works from whatever result was left from earlier. Over open air that dereference fails. The repeating spawn path has the same unguarded layer check. My fix is to move the randomised position and the prefab pick ahead of the rotation logic, add a `Physics2D.Raycast` before it, and guard both instantiation sites with `hit &&`. I could have wrapped the body in a try or skipped spawning when `hit.transform` is null. But the real problem is the ordering: the ray has to be cast before anything reads it. Treating a miss as "nothing to spawn" matches what a user expects.

To pin this down, I place the world's `treeSpawner` at x 900, y 100, which is probably well above any ground, and run a second. I assert that the captured log is the empty string and that the number of `Tree` components has not changed. That catches the exception and also catches any stray instantiation.

For terrain, I give `WorldGeneration` a fresh "View" camera object. For 30 frames I move that camera onto `terrainPivot` each frame and expect the pivot to settle at 1000 + 3 * 500 on x. That number depends on the generator's start offset and segment length, so it is worth checking against the real values rather than trusting it. For the tank, I lift it 20 units and after one frame expect `TrackPoint0` to have y between 10 and 30, which shows the track points follow the body. For ammo, I set `currentAmmo` to zero, expect `BulletButton` to be non-interactable, and then drop the first object spawned by `ammoSpawner` at the tank's x. After 0.1 seconds the button should be usable again.

For soldiers, I put one at -15, behind the tank, and after 2.5 seconds expect no "SoldierBullet(Clone)". That guards against a soldier firing without checking facing or range direction. The crush test gets a third soldier at 13 that is already burning through `Burn()`. Driving over the line should produce exactly one "BurningRagdoll(Clone)", and the existing blood-splash check stays in place. Counting exactly one matters, because the two ordinary soldiers must not produce burning ragdolls too.

The hangar test needs adjusting alongside this. It has to click "HangarButton" and wait a second before tank entries exist, and I want to confirm that another "TankLeft" slides the heavy entry to its `leftTransform`. The edge cases I care about most are spawners with an empty ray result, ammo exactly at zero, and burning versus normal deaths producing different ragdolls.